Display objects created from a linkage class name come out empty. In a real Flash movie, the timeline would already have placed the named child instances (mc_*, tf_*, btn_* and so on) inside the symbol. Today the matching fields on the created object stay null, so game code that touches those children fails or does nothing. Creating a symbol should also give it blank children for each such field, named like the field and added to the container. Self-referencing symbol types must not recurse without end.

Right now the factory resolves the type, creates it with Activator.CreateInstance (passing the definition when the type wants it), sets ClassType, and raises FlashEngine.Instance.OnObjectCreated. Nothing fills the instance-name fields that generated symbol classes declare. Flash stage instances would be present from the timeline, so code written against them expects them to be non-null.

I'll walk the type chain from the runtime type up to DisplayObject, reading declared instance fields of every visibility at each level. That way, slots declared on intermediate bases are caught too. A field counts as a slot only when its name has an underscore past position zero, the prefix before it is all lowercase, and the value is still null. That last rule keeps anything a constructor already set. The field type must be a concrete DisplayObject type with a parameterless constructor. Each child gets ClassType and Name, is filled recursively, added with AddChild, assigned to the field, and then OnObjectCreated fires for it. Only containers get filled.

The main edge case is recursion. A symbol holding a field of its own type, or a cycle through other types, would loop forever. I keep a list of the types being built along the current chain, seeded with the root type, and skip any slot whose type is already on it. It is a chain, not a global set, so siblings of the same type are still filled. I add the type before recursing and remove it afterwards. Tests should check that a slot is filled, named, and parented, that a pre-set field is left alone, that a self-typed field stays null, and that non-prefixed fields are ignored.